In the import/export code, two local variables have unclear names: `_diviewer` holds the response from opening the company, and `VarTmp` holds the split name words. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In this file, `_diviewer` holds the result of `TokenClient.Execute(request)` for the call that opens the company in the session. Its `Content` is then parsed into `obj`. The name says nothing about that role, and the leading underscore suggests a field, but it is a local. In the device-name logic, `VarTmp` holds `Name.Split(' ')`. The code checks whether there is more than one word, and if so joins the first and last word. I will rename them `openResponse` and `nameWords`. The nearby comments already explain the purpose, so the names can match them.

This is a rename only, and both names are used only inside the blocks shown. Every use changes and nothing else does. The `Length > 1` check, the `[0]` and `[Length - 1]` indexing, and the one-word fallback stay exactly as they are. The same kind of cleanup is probably being done in the sibling import/export files. A test would confirm that "Ana Maria Costa" still gives "Ana Costa" and a one-word name passes through unchanged.